In the AI controller's speed randomization, the random multiplier applied to the run and walk speeds sits in a variable named only `val`, which says nothing about its role. It should have a descriptive name so readers can see at a glance that one shared factor scales all four speeds.

Right now the randomization block picks one value with UnityEngine.Random.Range between min and max. Min is one minus randomSpeedMaxChangeRatio, clamped at zero, and max is one plus that ratio. The code then multiplies runSpeed, maxRunSpeedX, walkSpeed and maxWalkSpeedX by that value. The comment above it already explains that all four speeds scale together, but the local is called `val`, which hides that it is a scale factor. This is purely a readability issue. The behavior is fine.

I'll rename the local to `speedFactor` and leave everything else as it is. That means one random draw, the same bounds and clamps, and the same four multiplications. I don't want to pull this into a helper or rework the bounds, because that would widen a naming cleanup into a behavior change. The variable is local to this block, so there's nothing else to update. No new test is needed because the output doesn't change. An existing test, if there is one, should still show all four speeds scaled by the same factor.